Two race-finish problems need fixing and locking in with tests. A finish under 18 seconds currently earns no time bonus, although the fastest runs should get the top bonus. After crossing the line, the player's car is not reliably held in place.

The time-bonus bands in RaceEnd stop at `racetime >= 18 && racetime < 20` for 90. A 17-second run matches no band, so it earns nothing. The existing `TimeBonusBandsMeetWithoutGaps` case even expects `"17"` to give 0, which bakes that gap into the suite. I will make the fastest band open-ended below 20 seconds rather than add further bands, since 90 is meant to be the top. The case for 17 then expects 90. The 19.93 case still pins the 20-second boundary.

The held car is a separate cause. In RaceStart, once `timersecond <= 0`, every controller is re-enabled on each frame. That undoes the finish trigger's disable. Enabling them only once, when the countdown ends, should keep the disable in place.

In the test that checks the finish overlay, I will also assert `"playercar1 held"` next to the panel, camera and time-scale checks. That catches any re-enable after finishing.